When the language resource file loads but lacks some keys, the matching messages end up null instead of falling back to the built-in English text. ApplicationName is also null whenever the resource file is missing or unreadable. Every message, including the application name, should always have a usable value. A partial or absent translation file should never surface null strings in the UI.

Right now the constructor calls InitializeMessagesToDefault only when reader is null or ReadMessages returns false. A file that reads successfully but omits keys therefore leaves those fields null, because the switch in ReadMessages only assigns the keys it finds. InitializeMessagesToDefault itself never sets applicationName, so the failure path leaves ApplicationName null too. My fix is to seed the defaults before reading, so ReadMessages overwrites only the keys present and everything else keeps its English default. I also have InitializeMessagesToDefault set applicationName from ApplicationSettingsManager.ApplicationName.

I keep the second call in the failure branch. If ReadMessages throws partway, some fields already hold translated text, and the existing behaviour resets all of them to defaults so the UI does not mix languages. The comments that mention null fields need updating. A test should load a resource file with one key missing and check that the missing message equals the default and a present one equals the file's value. It should also check that ApplicationName is non-null when no file exists.